The commercial-buildings-ready notification fires too early whenever a time speed-up ad effect is running, because the schedule assumes the faster game clock lasts until the profit is ready. Shops also go unscheduled while the player is visiting another island. Notifications should arrive when the profit is actually ready.

Right now Schedule takes each pending CommercialProfitBehaviour's ProfitTimeLeft and divides it by Timing.GameScale. That holds only if the scale stays in force for the whole wait. A TimeAdEffect has an EndDateTime, and after it the clock runs at the plain pace. So a ten-second boost shouldn't shrink an hour-long wait to a fraction of it. The clean model is that the effect saves its remaining real seconds times (GameScale − 1). The real wait is ProfitTimeLeft minus that saving, or ProfitTimeLeft / GameScale if the profit finishes before the effect ends. Taking the larger of the two covers both cases. I clamp the remaining effect time at zero for an already expired effect. I treat a missing effect, or an unavailable PELNEZAAdEffectManager, as no saving.

Separately, BuildingsOnIsland needs to include inactive children. A visit probably hides the home island, and then its shops vanish from the query. The test should visit a player with a ten-second effect active, pause, and expect the schedule near ProfitTime minus ten.